The information screen needs a selection frame that sits on the currently chosen index entry, and up/down arrows on the scroll view that hint more content is above or below. Today neither is wired up, so players get no clear cue for selection or scrolling.

Right now the initialization fetches the scroll view and its content group and then runs _InitializeGUI, but nothing grabs the "UpArrow" and "DownArrow" children of the scroll view or the "Frame" under IndexGroup/ClientGroup. When index contents are built, each content_gui is placed at -adjust_y and adjust_y then grows by its height plus 30. That Y value is lost once the loop moves on. So the frame has nowhere to jump when the selection changes, and the arrows cannot be toggled.

I'll store both arrows in mScrollArrowGUIList slots 0 and 1, keep mFrameGUI, and append -adjust_y to mFramePositionList at the same point SetPositionY is called. The list then probably matches the select menu's item order, and the frame can move without re-measuring the layout. The arrays and fields still have to be declared, and the list should be cleared if contents are rebuilt. A test should check that the list's count equals the number of entries and that each stored value equals the entry's Y position.